The error-handling code in this COM bridge client keeps the Spanish "session inactivity exceeded, please log in again" text in a private field that is simply called `Message`. Sitting inside catch blocks next to exceptions that have their own `Message` property, the name makes the code hard to read. It is easy to assume the exception's own text is being used when it is not. I want the field renamed so its name says what it actually holds. Every message raised to COM callers must stay exactly the same, character for character.

The client has a private string field, `Message`, that holds the inactivity notice "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Its doc comment says it serves as the text of the COMException for timeouts and, in most members, for lost connections, taking the place of the exception's own message. Every `System.TimeoutException` handler builds a COMException from the exception's full type name followed by this field. Several later members do the same in their `CommunicationException` handlers, and so does one earlier member. A couple of the timeout handlers call `InicializaServer()` before they throw.

The trouble is the name, not the behaviour. A field called `Message` in code that is full of catch blocks reads like `Exception.Message`. One handler is written as `e.GetType().FullName + Message`, and at a glance that looks like "type name plus the exception's message". It is actually type name plus a fixed Spanish sentence. The doc comment has to explain this, which is a sign the identifier isn't carrying its own meaning. I'm renaming it to `MensajeInactividad`. That says "inactivity message" in the same language as the text and as other names in the class, such as `InicializaServer`, so nobody will mistake it for the exception's text.

I'm keeping the change to a rename only. The value never changes, so it could become a `const` or a static readonly field. The repeated throw expressions could also be pulled into a helper. Both are reasonable later, but they widen the change and risk disturbing the message formats, which are not uniform. The handlers in the provider methods join the type name and the notice with nothing between them. The later handlers put two spaces between them, as an existing comment in the file notes. That inconsistency reaches COM callers, and some of them may parse or compare these strings, so I leave both forms exactly as they are. Only the identifier changes, and the separators and the string value stay intact.

The field is private, so every reference to it should be in this class. Still, I need to search the whole file for every use of the bare name `Message` and not just the handlers I remember. That includes the generic `catch (Exception e)` blocks, whose bodies I should check in case any of them build a message from the field. I also need to make sure none of them read `e.Message`, which the rename must not touch. If the class turns out to be partial, the other parts need a look too, because the compiler will flag any reference I miss.

The edge cases are behavioural sameness. The `InicializaServer()` calls before the throw in the timeout handlers have to stay where they are and in the same order. The `CommunicationException` handlers must still pass through the type name plus the notice. Nothing about which exceptions are caught, or the order of the catch clauses, should change.

A test should pin the exact COMException text for each style. In a provider method, a timeout should produce the full name of `System.TimeoutException` immediately followed by the notice. In the later members, a timeout or a communication failure should produce the type's full name, two spaces, and then the notice. That guards the rename and any later move to a constant.